When the cloud backup screen is pushed from the logs popover ("Back up all to the cloud"), pressing Close after the backup finishes closes the whole modal instead of returning to the logs screen. The backup screen also lacks the standard background colour. Close should go back to the logs screen.

The close handler handles a couple of dismissal modes, including one that dismisses popovers. In every other case it calls UserInterfaceHelpers.CloseModal. That fits when the backup screen is the root of its own modal. When it has been pushed onto a navigation stack, as the logs screen does, CloseModal throws away the logs screen with it. I'll add a branch before the fallback. If Parent is a NavigationController and this view is not its FirstView, I pop. If it is the first view, or there is no navigation parent, CloseModal still runs. The existing DismissType branches keep their precedence. While I'm here I'll call SimpleTableViewController.SetStandardBackgroundColor after setting Content, so the screen matches its neighbours in the stack.

A test should open LogsScreen in a popup and click the backup-all item. It should wait until RightButton reads Close, then assert Successful. It should click the button and assert that the navigation controller is displaying the logs screen again.